In the mobile inventory list, when results span more than one page, a quantity already in the cart is not shown on items loaded by "Load more". Those rows come up empty, as if nothing were ordered. Every loaded row should show its cart quantity, whichever page it came from.

In the view model's load routine, the listing comes back from GetInventoryListing. UpdateOrderQuantity runs first, and only then does Items.AddRange add the new page. UpdateOrderQuantity probably walks the current Items and fills in cart quantities. If so, it never sees the rows that are about to arrive, and a second-page item already in the cart shows no quantity. Swapping the two calls, so AddRange comes first and UpdateOrderQuantity runs after it, fixes this without adding another pass or touching the cart logic. It still needs a look whether UpdateOrderQuantity is costly across a whole growing list, but re-running it on every page keeps things right.

For the test, I extend the existing 60-kit paging test. Before searching, I add PAGE-055 to the cart with quantity 4. That item falls on a later page, not the first. After everything has loaded, the test asserts the PAGE-055 row block ends with "4", which pins the quantity onto a row that came from a later page.